The expedition page no longer fits the game model it displays. The model now offers indexed collections, plain events and a "can explore" flag on clients, but the page still uses the old calls. Its three boost panels also still offer a time cut, a success-rate boost and a coin boost. What is wanted instead is three ruby boosts that finish the running expedition one, three or eight hours sooner, ordered from the smallest. The diamond count should refresh when storage goes up and when it goes down. The send panels should list the clients that can explore.

The page reads expeditions through `explorations.Get(i)`. It listens for diamond changes with `addDiaUpdatedListener` and for new expeditions with `Disasters.AddAddedHandler`. It tracks the selected expedition with `AddChangedHandler` and `RemoveChangedHandler`. It fills the send panels from `GetActiveExplorationCampaignZones`, filters them on `EnterAtBeginning`, and resolves the person with `Districts.GetActionablePerson`. The model side has moved to indexers and C# events, so every one of these calls needs rewriting in the new form. For the send panels I iterate the catalog's zone list, which is reached through `ExplorerCatalog.a()`; the name is unclear, but it is the enumeration that now serves this purpose. I filter on `CanExplore` and look up the person with the `Districts` indexer. The fill order and the break after the last panel stay as they are.

The model raises `StorageIncreased` and `StorageDecreased` as two separate events rather than one "updated" notification. Subscribing the single `OnDiamondUpdatedEvent` handler to both is the simplest fit. I would rather not add a wrapper event on the model only for this page. The catch is symmetry: `OnEnable` and `OnDisable` must add and remove the same pairs. So both storage events, plus `Disasters.Added`, are unsubscribed in `OnDisable`. The `Changed` handler on the selected expedition comes off both in `SelectSlot`, before switching, and in `OnDisable`, just as it does today.

The boost panels are the functional part. The enum values change to one, three and eight hours, and the panels are wired in ascending order. The refresh loop depends on that order. It compares the remaining value against each panel's requirement, which is now `GetBoosting().TotalSeconds` instead of `GetRequiredSmallPops()`. The first panel whose boost covers the remainder is still usable, and every panel after it is marked unavailable. That only makes sense if later panels are larger boosts. The local is still called `remainSmallPops`. It now has to hold a number of seconds for the comparison to mean anything, so I need to check where it is computed. The `Hooks.Apply` check that exactly three panels exist stays.

The smaller renames follow the same pattern. The definition's `id` becomes `Id`. The sprite key read from `classKey` now comes from `GetDefinition().A()`, whose meaning is unclear but which is the key the sprite table expects. The time text uses `CoinFormatter.ToTimeSpanString`. The animation loop drives on `points.IsRunning()` and `GetProgress()` instead of `Update()` and `GetRatio()`. The fairy rewards are a counted collection now, so `Fairies.Length` becomes `Count`.

Several other places have to move in step. The expedition slot GUI uses the same sprite key and time formatting, and it computes its progress ratio from the species duration, which now comes from `GrowthMilliseconds()`. That unit needs a look against `WaterLeftAt`. The boosting panel class has to supply `Initialize`, `GetBoosting`, `RefreshUsingPops` and `RefreshAsNotAvailable`. Its `Refresh` must tolerate having no expedition yet, because the page refreshes its panels before any expedition is handed to them. The quest panel switches to `Sender().GetDefinition().CanExplore` and to the same time formatter.

A test should pin down the panel availability rule. With two hours remaining, the one-hour and three-hour panels should stay usable and the eight-hour panel should be disabled. With half an hour remaining, only the first panel should be usable. It should also show that enabling and then disabling the page leaves no handlers on the storage events, on `Disasters.Added` or on the selected expedition's `Changed`. Finally, selecting a slot by explorer id should find the matching expedition through the new `Id`.